The main converter form's code-behind is hard to follow because many names say something different from what the code does. The handler that moves selected rows down the file list is named as if it reacted to list changes. The handler that opens the name-format dialog is named after an extension change. The menu item that plays, stops or opens a file externally has a generic name. The timer fields read like progress counters. I want every event handler, control and field named after its real role, with no change in behaviour, so future fixes land in the right place.

Right now the names in this part of Main mislead almost everywhere. OnFileListChanged counts fileList.SelectedIndices, checks the last selected index and reorders items between BeginUpdate and EndUpdate, so it really moves the selection down. OnTimerTick adds the sender Timer's Interval to elapsedTicks and calls Close once the total is greater than progressValue. That is a close delay measured in milliseconds, not ticks or progress, and its comment repeats the wrong word. OnOutputExtensionChanged sets the preset extension on the name-format form and shows that dialog. OnAutoTagClick gathers conversion infos to edit tags. UpdateMenuState switches contextMenuItem between stop, play and "open in external player". BuildAutoFillMenu fills audioTrackMenu. Each track entry it adds is given OnAudioTrackMenuOpening as its click handler, which suggests an opening event it is not.

The fix is to rename, not to restructure. Adding comments next to the old names would leave every call site still misleading. Splitting the handlers apart would risk changing behaviour, and I don't need that. The handler bodies keep their logic. The timer comment only changes its wording to match the field, and the example numbers stay the same. The track items still carry track.InternalIndex in Tag.

These are partial-class members, so the renames spread further than this file. The designer code creates the controls, timers and menu items under the old names and probably subscribes these handlers by name. Those subscriptions have to follow, or the build breaks, or worse, a handler silently stops being wired. The field declarations for closeDelay, elapsedTime, the timers, playMenuItem and the buttons need the same treatment. Other handlers in the partial class also need checking. RemoveSelectedItems, for example, passes the play menu item into PlayPreviewAudio and refers to the total row. Any remaining references to the old identifiers across the project still need a search. A stale reference in a string-based binding or resource key would not show up at compile time.

Verification should pin down that behaviour is unchanged. Moving a selection down must still reorder rows the same way. The close timer must still close the form only after the accumulated interval passes the delay. The play menu text must still switch correctly between the stop, play and external-player strings, based on whether audioPlayer is open and whether the first selected file is playable. Clicking an audio track entry must still reach its handler. The name-format and tag buttons must still open their dialogs.